When the event header is first built, the team names and logos do not appear in their correct initial state, and the grey marker under the centre stays hidden even when an "at"/"vs" text is already set. Both should render correctly immediately.

Right now the constructor calls UpdateTeamNamesWithLogos right after creating the two name labels. That is before _team1LogoImage, _team2LogoImage and the tap grids exist. The method probably reads those logo fields, so on the first pass it sees nulls and lays out the names as if no logos were there. Separately, the grey element with TranslationY = 6 is always created with IsVisible = false. It only shows up if something later changes it, so a value of AtOrVsText that is already present at construction is ignored.

I'd rather move the call to after the logo images and tap grids are built and placed in the grid than add null guards inside the method. Running it once all pieces exist gives correct state without extra branches. For the marker, I set its initial IsVisible to AtOrVsText != null. A test should build the view with logos and AtOrVsText already set, then check the initial name/logo layout and that the marker is visible. It should also check that the marker stays hidden when AtOrVsText is null.